The TCP forwarding test only covers the case where every protocol plugin loads. It should also show that when one plugin's constructor throws (VelreRio with its settings file missing), the failure is logged naming that plugin and the remaining plugins still load and serve traffic.

Right now the test builds a MixForwardProcess from a TcpConfig and a ForwardDevice. It waits for the TestPlugin load line and the "start listeninig...OK" line, then connects a TcpClient. Every plugin gets its normal environment, so nothing checks what happens when one of them fails during construction. VelreRio is a plugin that can't be built without its settings, so deleting FenmeroSettings.xml under Protocols/Settings in the prepared folder is a simple, realistic way to make its constructor throw. That is better than adding a broken test plugin.

The process helper probably needs to take an optional callback that runs against the staged folder before launch. That still needs checking, or adding if it is missing. The test should confirm that a log line mentioning "VelreRio.dll (" appears. After that it checks, as before, that the test plugin loads, listening starts, and the forwarding round trip works.